MapManager reuses the name `one` for unrelated things. In ReCountMapThingPos it is a dictionary entry in the icon collection, and in the icon-building method it is a freshly instantiated GameObject. A nearby loop also uses the vague `oneR`. This makes the code harder to read and review. I want these locals to have names that say what they hold, with no change at all to how icons are created, parented or positioned on the map.

Right now ReCountMapThingPos loops over `icons` with `one` and calls SetIconPosition on each value. The find-things loop calls each result from SqliteUtil.ListMyFindThings `oneR` and passes its Key and Value to BuildNewItemShowIcon. Inside the builder, `one` is the GameObject returned by PrefabUtil.ProducePrefab. That object is parented to homeParent when type is 0 and to itemParent otherwise, its scale is set to one, and its ItemShowIcon component is taken out. So one short name covers both a key/value pair and a scene object, and a reader has to look at the context to know which. I'll rename them to `pair`, `found` and `iconObj`. Those names match what each variable holds, and `iconObj` does not clash with the `icon` local that already stores the component.

This is a pure rename of locals. The other file-level option would be to extract helpers or restructure the parenting branch. I'm not doing that, because the goal is clarity without any change in behaviour. No fields, signatures or calls change, so nothing outside this method scope should need editing. I should still search for any leftover `one` reference inside these scopes, because a missed one would fail to compile. No new test is needed. The existing map behaviour should stay the same: icons are placed under the right parent and added to `icons` by tag, and positions are recomputed before DayManager.instance.RunMapCamera. A compile plus a quick map check covers it.